The PJEZ UI tests each carry a private copy of the helper that runs an action as a user would, answers the modal windows it opens, and closes and lists any unexpected ones. The IR33 tests already have the same helper, so the logic exists in several places and the copies can drift apart. Some of the MPXPro starter tests likewise duplicate the property-grid editing helper. The test suites should share one implementation of these UI-driving helpers, so that a fix to dialog handling applies everywhere, with every test behaving exactly as it does now.

This test class defines a private static WithDialogs(Action, Func<Form, bool>). It hooks Application.Idle and walks the visible modal forms. Each form is offered once to the handler. Any form the handler does not answer is closed and recorded by its type name, its text and its controls' texts. After the action it calls Application.DoEvents and unhooks in a finally block. The IR33Jobs class has a private method with the same doc comment and, from its opening lines, what looks like the same body. Other PJEZ test files probably carry their own copies too. The duplication is the need here, not a bug.

I want one shared version. I could move it into a new common helper class. The smaller step is to make IR33Jobs.WithDialogs internal and have the PJEZ callers use it by its full name, Tests.IR33.IR33Jobs.WithDialogs. I qualify it because these classes sit in the Tests.PJEZ namespace. A using directive would also work, but it could bring other IR33 names into scope. It is a little odd for PJEZ tests to depend on an IR33 test class. I accept that because it adds no new file and leaves the proven code where it is. Before I delete anything I still need to check that IR33's body really matches this copy line for line. If it does not, the recorded messages the asserts compare against could change.

In this file I delete the private WithDialogs. I redirect HomeWithTheModel and the CSV export check to the shared helper. Every other PJEZ file that uses WithDialogs must change the same way, including the Answer helper built on it, or the build fails. In MPXPro, ChangeProperty can keep its name but pass its work to IR33Jobs.ChangeProperty and then call Application.DoEvents. If that was the only outside user, it can go back to private.

No new test is needed. The existing PJEZ tests pin the behaviour through their expected lists, for example "MessageBoxForm: Save CSV Ok OK". The file-dialog answers and the empty results from saving a workspace should come out unchanged. If they still pass, the shared helper fits.